Saving the menu/module table wipes every group's module permissions and rebuilds them from each module's Enabled flag. Any per-group allow or deny that an admin set on a module is lost on each menu update. Group settings for enabled modules should survive a menu update. Disabled modules should lose their group rows. Groups missing an enabled module should get it, allowed.

Today, inside the transaction after db.UpdateTable, the code deletes every sys_GroupAcl row with TargetType=1. It then inserts one row per sys_GroupUser group and sys_Module module, with Allowed copied from m.Enabled. Because everything was just deleted, the not-exists guard never filters anything. So a group that was denied an enabled module comes back allowed, and disabled modules get rows with Allowed taken from Enabled, which is probably 0.

I could drop the delete entirely and rely on the not-exists guard, but then rows for disabled modules would linger. Instead I narrow the delete to TargetIDs not in the set of sys_Module rows with Enabled=1. I also add m.Enabled=1 to the insert, so only missing enabled pairs are added, and those come out allowed. Note that the delete also clears rows whose module no longer exists at all.

The same block appears in several menu forms, so each copy needs the same edit and an updated comment. A test should cover three cases:
- A group's deny on an enabled module survives an update.
- A disabled module has no group rows afterwards.
- A new group or module gets an allowed row.